The hotspot window misbehaves in several small ways. Editing the password while it is masked corrupts it: deleting characters or typing an asterisk throws it out of step with what is shown. Trimming an over-long masked password also goes wrong. The clients tab keeps showing an old count after the last client leaves. Each right-click on the tray icon makes the menu timer fire more often. Reading the SSID crashes when the output has no quoted name. Helper processes and the registry key are left open. The virtual adapter lookup probably queries the wrong WMI class. All of these should behave correctly.

I start with the masked password, because it is the worst of these bugs. OnPasswordTextChanged rebuilds the real password from a box full of asterisks. Any non-asterisk character counts as newly typed, and every asterisk takes the next stored character. That only works for insertions of non-asterisk text. A deletion leaves fewer asterisks, so everything after the cut shifts onto the wrong stored characters. A typed '*' is taken for an old character. More asterisks than stored characters run past the end of storedChars. The event already reports what the edit did through e.Changes. So I take the first change and drop the removed span from the stored password at change.Offset. I then treat every shown position inside the added range as typed text, asterisk or not. Every other position still maps to stored characters in order. I still need to check whether a single edit can arrive as several changes. The code only reads the first one.

There is one case where the box is rewritten on purpose: the mask itself. It replaces the whole text with one asterisk per stored character. Under the new rule that would be read as typed asterisks. So I detect it: the added length equals the shown length, the shown length equals the stored password length, and the text is nothing but asterisks. In that case I keep the stored password whole and skip the typed-text branch.

That detection is why the 62-character trim has to swap its order. Today it cuts the box first, and that raises a masked pass while the stored password is still the long one. Setting Text probably shows up as one whole-box replacement, so the pass only counts as the mask if the stored password already has the same length. So I cut this.password first and the box second. The comment that says the two strings share a length should also say why the order matters.

The smaller fixes are independent of the password. The tray code adds OnTrayMenuTimerTick on every right-click and never removes it, so the handlers stack. Removing the handler right before adding it keeps exactly one. The SSID parse indexes secondParts[1] straight away. If netsh prints no quoted name, that throws, so I use ElementAtOrDefault with a null-conditional Trim. Whatever later reads ssid then has to cope with null, and I still need to check that code. RunCommand reads standard output to the end but never waits for the process or releases it. Adding WaitForExit and Dispose fixes that, and the summary should say that the call now also waits for exit. The Run key opened for the autostart entry is never closed, so it gets a Close after the value is written.

The clients tab header only updates when found is greater than zero. When the last client disconnects, the old count stays. Writing the header every time fixes that. The adapter search queries Win32_NetworkAdapterConfiguration by Description. The loop body probably reads properties that only Win32_NetworkAdapter has, so I switch the class. I still need to check which properties the loop reads.

For tests, I want the masked cases pinned down. With "abc" stored: inserting X at index 1 gives "aXbc". Deleting the middle character gives "ac". Typing '*' inside the password keeps a literal asterisk. Applying the mask keeps the password unchanged. Trimming a 63-character masked password leaves the first 62 real characters. I also want tests that the tray handler fires once after several right-clicks, that the header shows zero after clients leave, and that a netsh output without quotes leaves ssid null instead of throwing.